The implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their TypeInfos through a bare `Main`. Any nearer type or namespace with that name can shadow the framework's entry point, which breaks the build or binds to the wrong thing. Every TypeInfos getter must always reach the framework's own `Main.GameInfo`.

Each implementation class, such as impl_07d8_AutoRegisterFactory_…CombatMagicCasterRestore…, has a TypeInfos override that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, here 2008u. Inside the namespace NetScriptFramework.SkyrimSE.Implementations, C# resolves `Main` by searching outward: Implementations first, then SkyrimSE, then NetScriptFramework. So something named `Main` in one of the inner scopes probably wins over the intended NetScriptFramework.Main. A using alias wouldn't help, since declarations in the enclosing namespaces take precedence over aliases. I'll spell out `NetScriptFramework.Main` in every getter, because that binding doesn't depend on what else the namespaces contain.

The same edit has to go into every implementation file, including those keyed by 15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696 and 0x0f5a. The ids stay exactly as they are. In several files the return type still uses a short `GameInfo.GameTypeInstanceInfo`, which could be shadowed the same way and still needs a look. A test should check that the project compiles and that each TypeInfos returns the same list for its unchanged id.